This report still filters sites and custom fields with hand-combined permission flags such as View | Management and View | Reader. That means it can disagree with other reports about who may see what. Access here should follow the same named permissions the other reports use: viewing sites with user-list reporting, and viewing custom fields with viewing users.

Today the site query goes through BindCustomer, FilterSoftDeleted and then SelectMany to Sites. It calls FilterActorByPermission with View | Management as the first argument and View | Management | Reader as the second. The custom-field query calls FilterCustomFieldsByPartition with View | Management and View | Reader. Neighbouring reports are moving to purpose-named permissions: View_Sites with Reporting_UserList for sites, and View_CustomFields with View_Users for custom fields. Keeping ad hoc flag combinations here probably lets this report drift from how the others grant access.

I swap only the permission arguments. I don't touch the query shape. Adding an extra Where on the session's rights would duplicate what the helpers already decide. The SiteId narrowing, the partition-null check on fields and the Include/ThenInclude stay as they are. I still need to check that the renamed enum members exist and compile. A test should pin down a few cases. A session with View_Sites and Reporting_UserList sees the site. One lacking those rights sees nothing, even when the site is requested by SiteId. Custom fields appear only under View_CustomFields and View_Users.